On the new game settings screen, Apply can be clicked before any survivor is picked, and nothing tells the player why the game won't start properly. Hovering over a survivor in the character grid shows nothing either. Apply should stay disabled until a survivor is chosen, and its tooltip should say so. Hovering a survivor should show a tooltip with their name, profession and perks.

The settings screen builder creates the Apply button through `Button`, wires it to `window.Apply` and attaches a `UiTextTooltip`. Nothing marks it as unavailable, so it starts out clickable. The tooltip dictionary also has no prefab for `TooltipModel.CharacterNameProfessionPerks`. Probably any survivor tooltip request finds no matching prefab and shows nothing. I can't tell from here whether the game's own code or this setup code decides when Apply becomes clickable again and supplies the "Choose at least one survivor." text. That still needs a look, because setting `interactable = false` only fixes the starting state.

For the survivor tooltip I follow the existing entries and build the prefab with `Make.UiPrefab`. It gets a `CharacterProfessionTooltipBehaviour` with `Header`, `Profession` and a `Perks` holder, plus a nested "Perk" prefab carrying `UiPerkHorizontalInfo` with `Icon` and `Text` children. This matches how the label tooltip is assembled, and I avoid writing a separate tooltip path. Tooltip lookup goes by model, so a survivor with no perks should simply leave the holder empty. The test should click Apply while no one is selected and confirm nothing happens. It should then hover Apply and check that the label tooltip says "Choose at least one survivor.". Finally it should hover Character1 and check that the header shows "Bran" and the profession "Soldier", before going on with the normal start flow.